After moving the database layer to Npgsql, any stored-procedure call where a parameter's Value is left null fails with a "must be set" error. Before the move, a null value meant SQL NULL. Every command in the data-access classes should send NULL again for parameters left null, so that existing callers keep working without per-call edits.

Across the data-access classes, parameters are filled from object properties with Parameters[...].Value = ... or AddWithValue. A null property therefore leaves the Value as a plain null, not DBNull.Value. One comment already points this out for the null checksum. The old provider read null as NULL. Npgsql rejects it. Fixing each assignment site would mean touching hundreds of lines, and later code could easily reintroduce the problem. Instead, I'll add one private static helper next to the shared execute wrappers. It loops over cmd.Parameters and changes any null Value to DBNull.Value. I'll call it just before each execution point: ExecuteReader, ExecuteNonQuery, ExecuteScalar, and the data-adapter Fill calls.

In this file that covers two Fill calls, a SingleRow reader, and the per-pair ExecuteNonQuery in the loop. In the loop, each pass reassigns values, so the conversion has to run on every pass. Calling the helper twice is harmless because DBNull is not null. A test should bind a null parameter and check that the call succeeds with SQL NULL instead of throwing.